The generated Ebx classes each spell out the FNV-1 offset basis and prime as raw literals in GetHashCode. The basis appears as (Int32)2166136261, as -2128831035, or as a cast wrapped in unchecked, and the prime appears with or without an (Int32) cast. The copies are easy to mistype and hard to review. The magic numbers should be defined once and referred to by name across every generated type, and every hash value must stay exactly as it is today.

This GetHashCode starts an Int32 at (Int32)2166136261, which a comment notes wraps to -2128831035. Inside an unchecked block it then folds in nine members: OscillatorKernels, StartDelay, Oscillators, OscillatorsPrevious, OscillatorCount, OutputFormat, PreviousMasterVolume, IsStarted and WasStarted. Each step multiplies by 16777619 and XORs in the member's hash. The other generated types repeat the same two numbers in several spellings, so I can't tell at a glance that they all mean the same thing.

I'll add a single FNV1Hash holder with Init and Prime and point every site at it. I want them as Int32 const fields. A const lets the existing unchecked(Init * Prime) expressions keep folding at compile time. A static readonly would still compile there, but the multiply would happen at run time. Init has to be written so it already equals -2128831035 as an Int32. The sites that keep an (Int32) cast around FNV1Hash.Prime or FNV1Hash.Init then become harmless no-ops. I'm not going to reshape the one-liners into loops or a helper method. That would risk changing the evaluation order, and these hashes have to stay identical.

I'm leaving the null behaviour alone. Oscillators can still throw if it's set to null, and the comment saying so stays accurate. The checked/unchecked context at the expression-bodied sites stays what it is today. A test should pin known hash values for a few types, this class among them, both before and after the change, so that any drift in the constants or in operator order shows up at once.